The add-other-phone-number screen no longer lines up with its view model. The view model's members were renamed: the live chat flag, the cell phone field, the verify command and the additional-disclaimer visibility flag all have new names. The iOS controller still refers to the old names, so it either fails to compile or binds to properties that no longer exist, leaving the field, button and disclaimer dead. The screen should bind to the current view model again so that the phone field, the verify button, the divider and disclaimer toggling, and the analytics "Show" value all work as before.

This controller is written against an older shape of AddOtherPhoneNumberViewModel. It reads ViewModel.ScreenDisplaysLiveChatIcon for the live chat override. It binds _cellTextField to Cell and binds the verify button's text and tap to VerifyPhoneNumberCommand. It drives both the content divider and the additional disclaimer label from IsDisclaimerTextViewVisible. The analytics event also sends the negation of that flag as "Show". On the core side the view model now exposes IsLiveChatAllowed, CellPhoneField, VerifyPhoneCommand and IsAdditionalDisclaimerVisible. The controller is stale, not broken in its logic.

The fix is a straight rename at each use site, keeping behaviour identical. I could add compatibility properties on the view model that forward to the new names. That would leave two names for the same thing, though, and the sibling controllers are being moved to the new names rather than shimmed. The opt-in screen, for example, now uses IsLiveChatAllowed, ConsentCheckSelected and OptInCommand. So I edit the view. The binding expressions are typed lambdas, so the compiler catches the renamed members here. Still, I want to check every reference in the file, including the analytics dictionary, which is easy to miss.

One detail worth keeping straight: the divider and the additional disclaimer must stay on the same flag, as the comment says, so both move to IsAdditionalDisclaimerVisible together. The analytics value keeps its inverted meaning: "Show" is still the negation of the visibility flag, lowercased. That quirk predates this work, and I'm not changing semantics here. The button text binding and the tap binding both point at the command. Both must move to VerifyPhoneCommand, or the button would show no text or do nothing.

I also add the MvvmCross.Platforms.Ios.Binding using. The other iOS views are gaining it as well, probably because extension methods such as BindVisible or BindButtonText now resolve from that namespace after the MvvmCross update. It's harmless if it turns out to be redundant. Other controllers bound to these renamed members still need a look. Any converters or localized string keys tied to the old names should be checked too, though LocalizedStrings["TextFieldPlaceholder"] looks unaffected.

For testing, a UI or binding test should confirm a few things. Typing in the cell field updates CellPhoneField. Tapping verify executes VerifyPhoneCommand, and the button title comes from it. Toggling IsAdditionalDisclaimerVisible shows and hides both the divider and the additional disclaimer together. The live chat icon follows IsLiveChatAllowed. The analytics "Show" entry should still be the lowercase negation of the visibility flag.